Message and text lookups in the document API are hard to read. Throughout the document class, exception texts, log lines, file extensions and list separators come from helpers with names like `ac.hn(...)` and `w.dl()`, `w.fg()`, `w.gc()`. None of these names says what it returns, so reviewing an error path means chasing an unclear helper. The same helpers appear across the folder, document-type, version and configuration classes. The wanted outcome is the same behaviour, with every exception and log message text unchanged, but with lookup names that make clear where the text comes from.

The document class gets nearly every string it shows from two sources. One is a numeric-keyed lookup, `ac.hn(id)`. It supplies the `NotImplementedException` messages for `Refresh2`, `DoPutReadOnly`, `CopyTo3`, `GetOwnerGroup`, `Published`, `CheckOut` and several getters. It also supplies the log prefixes in the copy routine, the two add-on extensions and the separator that `CopyAddons` appends to build `filelist`, and the prefixes that tell a failed copy from a failed move. The other source is a set of parameterless methods on `w`: `dl`, `dm`, `fg`, `dx`, `dw` and `gc`. These return the fixed `COMException` texts. `fg` is a format string that takes two arguments, a lookup text and either the caught exception's message or the built file list.

None of this is wrong at runtime. The problem is that `ac`, `hn`, `w` and `dl` give a reader no clue what they return. Every check then looks alike, for example the refusal to copy a document onto itself, the refusal to overwrite a non-empty target without a progress meter, and the `mParent == null` guard. That makes review and maintenance slow. The fix I want is to rename, not to restructure. The numeric lookup becomes `EncodedStrings.Get(id)` with the same integer keys. The message methods become `Resources.TextN()`, numbered one-to-one with the existing accessors: `dl` to `Text6`, `dm` to `Text7`, `fg` to `Text53`, `dx` to `Text18`, `dw` to `Text17` and `gc` to `Text75`.

I considered replacing the lookups with inline literals, but I am keeping the table-driven lookup. It keeps the texts in one place, and the keys stay exactly as they are, so no message can drift. I also considered keeping the old names as thin forwarding aliases. That would leave two spellings for every call site and would not remove the noise, so every caller moves over at once.

The mapping has to be consistent across files. The `gc` accessor backs the null-parent guard in this class and in the document-types, folder and versions classes, so all of them must land on `Text75`. Likewise `ff` becomes `Text52` and `fl` becomes `Text58` wherever they appear. Format strings must keep the same argument count and order. `Text53` still receives the lookup text first and the detail second, in the copy routine, the add-on copy and the aggregated add-on failure alike. Key 1804507578 appears twice in `CopyAddons`, once as the extension and once when building `errorfile`, so both uses must keep the same key. The separator key 1804507557 is used four times and must stay identical too.

Other parts of the codebase move in the same pass. The configuration class's empty-document loader and its `NotImplementedException` switch to the new lookups. In the document-types class, enum members are renamed: `DocClassType.classNone` becomes `classUserDefined` and `CallbackCaseTypes.cbcPost` becomes `cbcOrdinary`. The comments there that still say "classNone" probably need a look so they match. I also need to check that no remaining caller anywhere still refers to `ac` or `w` before I remove them.

A test should pin down that the messages are unchanged. Copying a document onto itself should throw a `COMException` with the same text as before. Overwriting a non-empty target with no meter should do the same. A `CopyAddons` failure should produce the same aggregated text, with the copy or move prefix, the file names and the separators in the same order. The not-implemented members should throw the same texts. The null-parent checks in each class should still yield one shared message. Comparing these strings against values captured before the rename is the most direct way to catch a mismapped accessor.